The RoomCard interop wrapper exposes methods such as GetMusic, Validate and the constructor, but gives no way to read or write the card's `displayName` field from managed code. Mods that want to show or rename room cards are stuck without it. RoomCard should expose `displayName` as an ordinary string property that reads and writes the underlying native field. RoomInstance and the monster types need matching field accessors as part of the same effort.

Today RoomCard's static constructor resolves its native class pointer through IL2CPP.GetIl2CppClass("BranoVan.dll", "", "RoomCard") and then looks up method handles by metadata token. It resolves no field handles, so `displayName` cannot be reached. I'll add a cached static `NativeFieldInfoPtr_displayName` and resolve it by name with IL2CPP.GetIl2CppField. That lookup must go at the end of the static constructor, after the class pointer is stored, because it takes that pointer as its first argument. Using the name instead of a token is the right choice for fields. It also keeps the accessor consistent with the ones I'm writing for RoomInstance, MonsterBrain and MonsterInstance.

The getter reads the pointer at the object base plus il2cpp_field_get_offset and converts it with Il2CppStringToManaged. The setter converts with ManagedStringToIl2Cpp and stores through il2cpp_gc_wbarrier_set_field instead of a raw pointer write, so the GC write barrier sees the new reference. A null native string should probably come back as null, and setting null should probably store a null pointer, but both depend on how those helpers handle null and need a check. A test should load a RoomCard and check that reading `displayName` matches the in-game name. It should also check that a written value reads back unchanged, that the field handle is non-zero once the type is initialized, and that assigning null round-trips.